Drawing an item's title crashes with a null reference when the item has no cloned button, or when its item info has no source button. OnRender and ArrangeOverride reach the title-drawing code without checking for this. The title should still draw, with no space given to a button and no button text.

DrawTitle calls m_ClonedButton.MeasureSize without checking for null. The existing comment notes the gap: MeasureSize returns early when there is no clone, but OnRender and ArrangeOverride call DrawTitle without that guard. The text branch then reads m_ItemInfo.Button.Text, which fails if Button itself is null. I could add the early return to OnRender and ArrangeOverride as well. That would skip the rest of the title, though, and leave any other caller exposed. Guarding inside DrawTitle covers every path in one place. Without a clone I treat the button size as zero, so the width and height used later are zero.

The clone and the source button are independent. The size comes from the clone and the text from the source, so each needs its own check. A test should render and arrange an item with no cloned button and an item whose ItemInfo.Button is null. Neither should throw, and the layout should match an empty button.